The retail PDA scanning screen has no way to tell whether a print has been asked for, so nothing in the UI or the shared scanning flow can react to that request. Scan handling should also plug into the shared scanning base behaviour rather than sit as a standalone public method on this view model.

Right now this view model has bindable flags like DismissScanner, but nothing that records whether the user has asked to print. Its scan handler, execScanAcquiredCommand, is a public async void method that casts the argument to a ZXing.Result. Because it is a plain public method, the base class probably can't route scans through it. I want a PrintingRequested property that raises OnPropertyChanged("PrintingRequested") in its setter, in the same style as the neighbouring properties, so the view can bind to it and other logic can check it. I'm keeping the backing field to match the file's existing pattern, though its auto-property form is odd.

I'm making the scan handler a protected override. That means the base class in the other files needs a matching virtual or abstract execScanAcquiredCommand(object) with the same accessibility. Anything that calls this method publicly from outside will break and needs a look. A test should check that setting PrintingRequested raises PropertyChanged with that name, and that a scan goes through the base command to this override.